Access-rights helpers in the workflow edit dialog still reach for a global object-security singleton and an old position flag on organisation units. The rest of the task commands now get security from the projections repository and use the newer org-unit model. This code should do the same, so rights are granted consistently with the repository.

Today the helper that grants access to a position takes `ObjectSecurity.Instance`, a process-wide singleton. It does this even though it already receives an `IProjectionsRepository` and reads organisation units from it. The recursive granting method checks `!nOrganisationUnit.IsPosition` to decide whether to walk `TaskHelper.GetBosses`. The command classes are moving to `repository.GetObjectSecurity()` and use `INOrganisationUnit` values straight from the repository. This helper should follow, so security and org units come from the same source and the old singleton dependency goes away.

I take security from `repository.GetObjectSecurity()` and drop the `ObjectSecurity.Instance` path. I replace the position test with `Kind != OrgUnitKind.Position`, which needs the `Welletec.Pilot.DataModifier` using. The behaviour has to stay the same: non-position units expand to their bosses recursively, and unknown ids and positions are granted directly. One thing still needs a look: that `OrgUnitKind` has no other kinds whose old `IsPosition` meaning differs. A test should pin down that a department id grants rights to each boss position, a position id is granted directly, and an unknown id is granted directly, all through the repository-supplied security.